The boss classes spell two of their shared names wrong. The public boss position field is `activeBosPos` when it should be `activeBossPos`, and the private side-step vector is `sweve` when it should be `swerve`. The misspelling reaches every place the level code and the tests set or read the boss position. That makes the boss code harder to search and to read, and it invites new code to copy the typo. I want the correct spellings used everywhere: in Boss3, Boss5 and the other boss classes, in the level code that pins the boss ahead of the knight, and in the tests. Game behaviour must not change.

In Boss3, `activeBosPos` is the public anchor that every chariot position is computed from. The intro sets `chariotPos` to `activeBosPos + initialOffSetMult * initialOffset`, and that expression is used in states 1 and 2. The retreat states 3, 4, 6 and 7 add `offsetMult * offset`. Phase 2 also adds `swerveMult * sweve`, and phase 3 adds twice that. The same pair of misspellings appears in Boss5. The wizard boss uses `activeBosPos` as well. The tests reference `actualBosPos`, so that name carries the same typo.

Nothing here is a logic bug. The names are simply misspelled, and the misspelling has spread because the level code writes `boss.activeBosPos.Z` and `.Y` every frame. The level code also shifts it by 3840 when the knight wraps past 13500. The tests assign to it directly. Since the field is public, renaming it breaks every caller at the same moment. That is what I want. The compiler lists each reference I miss, so nothing can be left half renamed.

I could keep the old name as a property that forwards to the new field. That would let callers move over gradually. But there are only a handful of callers, all inside this solution, and a forwarding alias would keep the typo alive indefinitely. A straight rename is cleaner. `sweve` is private to each class, so renaming it has no effect outside that class. `actualBosPos` is renamed to `actualBossPos` alongside it, because the tests read it. Its declaration is in a boss file that still needs a look.

I also want the comments to follow the rename. Several comments in Boss3 describe offsets "from activeBosPos", such as the 360, 0, 60 intro start and the 0, 0, 240 retreat stop. They should use the new name so a text search finds them. In Boss5 I'll fix the comment "sweves to a different part of the screen". Boss5 also has a stray `; ;` after each `numberTwoPos` assignment. I'll drop the extra empty statement while I'm on those lines. It has no effect on behaviour.

The work outside these classes is the level file's three places that touch `boss.activeBosPos`, the wizard boss fields and spike placement, and the test file. Any other boss classes or levels that use the field need checking too. A project-wide search for `BosPos` and `sweve` should return nothing when I'm done. I have to be careful not to alter any arithmetic on the way. The intro multiplier starts at 240, the retreat caps at 60, and phase 3 doubles the swerve. The offset and swerve vectors stay at (0, 0, 4) and (0.5, 0, 0).

On tests, the existing ones already pin the behaviour. They place `activeBossPos` at Z 100 or 90, step updates until the states change, and check score and health. After the rename they should compile and pass unchanged. I don't need a new test, because the rename adds no behaviour. A build plus the existing suite passing is the check that nothing moved.